The negative production-delay error in this step formats its message through opaque, overloaded single-letter methods on the run context. The same calls are being replaced across the codebase by descriptive ones. This file needs to use the descriptive names too, so it keeps building and the error text stays the same.

When productionDelayTime is below zero, the step reports a property error. The message contains the delay converted to display units, the time unit's display name followed by a space, and the target's name. Execution then continues with the negative value. The run context produces the two unit values through two overloads both named A: one takes a value and a UnitType, the other takes only the UnitType. The other call sites are moving to ScaleToDisplayUnits and GetDisplayUnitName, which are the same two jobs under readable names. The trace and unload code paths already show this. I'll switch both calls here to match and keep the message arguments, including the trailing space, exactly as they are.

The file also refers to ElementRunSpace and DorvetecEnums, and this file's imports probably no longer resolve them. Other files solve this with a plain using LogExpressions, but I'd rather add aliases for ElementRunSpace and DorvetecEnums plus using Definitions. Aliases avoid pulling in a whole namespace that could clash with names already in scope, such as the Tables or Xml types. A test should give a negative delay and check that the reported message still shows the scaled value and the unit name.